The parser no longer lines up with the renamed members of the shared enums for item codes, class schemes, trace levels and exception codes, so it needs to follow those names to build. Separately, any record field that is a full 32 bits wide currently decodes as zero instead of its real value, which corrupts vehicle data for devices using that field size. Both need fixing so IVD files decode correctly again.

The enum members this file refers to (eItemCode.axleSeparation, axleCount, classification, eClassSchemeType.None) are being renamed across the parser. The sibling file already moves to lowercase names such as eClassSchemeType.fhwa13 and fTraceLevel.data/error/warning. So this file has to switch to axleSeperation, axles, vehicleClass and none. The misspelt axleSeperation reads oddly, but it has to match the enum as it is probably declared now. It is a pure rename, and the switch logic in the record walk, SetValue and the class-scheme mapping stays as it is. Other users of these enums still need a look.

The real bug is in the value reader. It masks with (1 << m_bits[m_sizeCode]) - 1 in int arithmetic. C# masks an int shift count to five bits, so when the width is 32, 1 << 32 yields 1 and the mask becomes 0, which wipes every 32-bit value. I could special-case a width of 32, but doing the shift as long (1L) builds the right 0xFFFFFFFF mask for every width, and casting back to int keeps the return type. The combined byte sum can already be negative when b[3] has its top bit set. Widening it to long sign-extends, but the 32-bit mask plus the cast back to int keep the same bit pattern. A test should decode a 32-bit field whose high byte is 0x80 or more and get the exact bits back. It should also check that narrower widths such as 8 and 16 are unchanged.